The game result screen checks whether the ad viewer and the Xperia Play key-navigation UI exist through a runtime helper from another language's library, `RuntimeServices.EqualityOperator(x, null)`, instead of ordinary C# null comparisons. These checks are hard to read, they are inconsistent with the neighbouring checks in the same file, and they keep a dependency on that runtime library alive.

Every null check on `adViewer` and `xplayUI` should read as plain C#. The screen must behave exactly as before. Banner setup, key-navigation effects, focus syncing, `Release` on exit and UI init should all still run only when their object exists.

Today the result handler decides null-ness in eight places by calling `RuntimeServices.EqualityOperator`. Two calls guard `adViewer`: one builds the viewer once from the first ad flag that is set, and the other runs `setupAds` only if a viewer exists. The rest guard `xplayUI`, in the keyboard-state effect, the touch-to-key focus sync, the three exit paths that call `xplayUI.Release()` before `resetHandler()`, and `InitUI`. Just above one of these, the same code already writes `xplayInput != null`. So the style is mixed, and readers have to work out what the helper does when a plain comparison would say it directly.

I'll replace each call with `== null` or `!= null`, keeping the negation each one had. I considered `ReferenceEquals` or a small helper, but plain operators match the existing `xplayInput` check. They also match the parallel edits in the pause handler, where the same conversions happen and its `Boo.Lang.Runtime` import goes away. One subtlety needs a look: if `xplayUI`'s type derives from `UnityEngine.Object`, C# `==` uses Unity's overload, which treats a destroyed object as null. I should confirm that is the behaviour wanted when the UI object is torn down before `Release` runs. `adViewer` is created with `new` from viewer classes, so for it the operator is probably plain reference equality.

I can't drop the runtime import from this file yet. `setupAds` is still called with `RuntimeServices.UnboxBoolean(isShow)`, so the `RuntimeServices` dependency stays here until that unboxing is handled separately. The pause handler and one other file lose their `using Boo.Lang.Runtime;`, and I should check that nothing else in those files still refers to it.

A test should pin down the cases where things are missing. With no ad flag set, `adViewer` stays null, no viewer is built, and no banner setup happens. Two calls in a row reuse one viewer. With no `xplayUI`, the effect, focus sync, `Release` and `Init` paths are skipped without throwing. With one present, `Release` runs once on each exit path before the handler resets.